The test for the start of the first adventure checks the HP and MP bars and the player's position, but says nothing about the scene card shown just before. If that card lost its second line, nothing would catch it. The test should pin that line.

Right now the test reaches the adventure, asserts the HP label at 40, the MP label at 35 and the player at (10, 0, 12), and then moves on to the menus. The scene card that plays before it is never looked at. I want to check that the card had both of its lines, and the second one is the one most likely to go missing. So I assert that it reads "몬스터를 물리치면 아이템을 얻을 수 있어요."

By the time the HP and MP bars show, the card has probably faded and is off the screen dump. Checking game.Screen for the text would then fail, or pass only by luck. I read UIManager.Inst.ngEventFade.labelNotice[1].text directly instead. This assumes the label keeps its text after the fade and is not cleared, which I believe is so but should confirm. I make it an exact equality on index 1 so that a missing, shifted or merged line fails the test. The assertion goes before the menu clicks so that no later screen can overwrite the label first.